Several gameplay bugs need fixing together, each with a regression test.

- The player's chosen dog breed is not always applied when a level starts.
- Cancelling the leave-game confirmation after pausing does not fully resume play; the player's targets stay hidden.
- Kill handling uses the killer's inventory slot number as if it were a gun number.
- Bots steer like an on-screen-controls player when that option is on.
- Shots with no locked target go toward a point near the world origin instead of ahead of the guns.
- Sprite-sheet explosions pick the wrong row on non-square sheets.

Start with the breed. In Level, `playerController.InitBreedIndexd = DogFight.Data.DogBreedIndex` sits inside a conditional block next to the music change, so some level starts never copy the chosen breed. DogController's init also calls `ChangeJetpack(InitJetpackIndex)` but never applies a breed. I'll move the assignment out of that block so it always runs. I'll also have init call `ChangeBreed(InitBreedIndexd)`, but only when `IsPlayer` is true, because bots get their look from team data. The single-player test should set `DogBreedIndex` to 1 and assert `s.Player.BreedIndex` is 1.

The leave-game menu's cancel handler releases the menu manager, shows the level GUI and calls `this.Resume()`. After pausing with Escape, the player's targets are inactive, and cancelling leaves them that way. The `Enabled` setter is probably what undoes everything pausing did, including the targets, so the handler should set `this.Enabled = true` rather than call `Resume()`. The test will press Escape for one frame and assert no target is active. Then it calls `OnCancel()` on a `Menu_LeaveGameConfirm` object and asserts every target is active again.

For kills, the hit code reads `int fGun = source.curGunInd` and branches on `fGun > 0`. But `curGunInd` is a position in the killer's inventory, not a gun number, so a player holding gun 1 in its third slot is treated as holding gun 2. The fix is to read `source.inventoryItems[source.curGunInd].gunIndex`. That lookup only works for bots if their first inventory slot holds their preset gun. Team's spawn code currently calls `ChangeGun(tb.GunIndex)` without writing the gun into the inventory, so it also needs `inventoryItems[0].gunIndex = tb.GunIndex`. The existing hit test will give its bot `GunIndex` 1. The player will pick up gun 2 and then gun 1, so it holds gun 1 in slot three. After the kill, the test asserts the first jetpack gun is named "Gun_01", which the slot-number bug would get wrong.

The steering bug is in DogController's acceleration code. It checks `DogFight.Data.UseOnScreenControls` alone, so bots also take the on-screen yaw/pitch mapping. Adding `&& IsPlayer` keeps bots on their normal path. The new test turns the setting on and places the bot at the origin, facing forward, with the player ahead and to its right. After twenty frames, the bot's forward vector should have turned right with almost no vertical component.

When there is no target, `FireTarget` is `gunsParent.transform.forward * 10`, which is a point ten units from the origin, not from the guns. Once the dog moves away from the origin, shots veer off. Adding the guns' position fixes it. The test moves the player to x = 50, sets `guiLook`, runs a few frames and checks that the angle between `FireTarget - guns.position` and `guns.forward` is within one degree.

Last, AnimatedMaterial computes the row as `SliceHeight - floor(frame / SliceHeight) - 1`. The divisor should be `SliceWidth`. On a square sheet the two agree, which is probably why this went unnoticed. On a sheet four wide and two high, frame 4 should land in the first column of the second row, with rows counted from the top, giving offset (0, 0). The current formula gives floor(4/2) = 2, which makes the row negative. The explosion test will set up such a prefab with a 256×128 texture. It will step the spawned explosion through Start and frames 0–4, then assert the offset is (0, 0).